The list cell code is being cleaned up across the app, and the label/image layout file has to follow it. A gesture helper takes a boolean named `remove` that actually means "attach", so the calls read backwards. The swipe state's "nothing happening" value has an awkward name. `Command` is about to become ambiguous once the app's models namespace is in scope. This file should build against the cleaned-up names and read correctly, while tap, recycling and swipe behaviour stay exactly as they are.

Today this file calls `ListCellLabel.AddRemoveGestures(remove: true)` whenever it wants a tap recognizer attached. That happens when a label is created with `addTapRecognizer`. It also happens in the recycling path, where it calls `remove: false` and then `remove: true` on labels whose `GestureRecognizers` count is zero. The name says the opposite of what the flag does. The helper's parameter is being renamed to `add`, so every call site here switches to `add:` with the same boolean. That keeps the runtime effect identical; only the name changes. I am deliberately not flipping any values. Doing so would silently change which branch the helper takes.

The swipe checks compare `SwipeState` against `NoSwipe` in two places. One is the design-mode relayout guard, together with `!SwipeInProgress`. The other is the `hasSwipe` condition for the swipe background. That enum member becomes `None`, and both comparisons need the new name with the same logic. The image tap gesture builds `new Command(...)`. Other files in this change import `PriraLix.MobileErp.Models` and fully qualify `Xamarin.Forms.Command`. That suggests the models namespace probably introduces its own `Command` type. So I qualify it here too, rather than relying on which usings this file has now or will pick up later.

This is rename-only work, so the main risk is a missed call site elsewhere, such as other callers of `AddRemoveGestures` or other `SwipeState` users. Those still need a search across the project. To check it, I would confirm that recycled labels regain a tap recognizer, that the image tap still invokes `ExecuteImageTap`, and that the swipe background appears only with a non-zero `swipeDeltaX` while a swipe is running or has settled.